The item-slot flags go by different names in different places, and the inventory code passes an item's broken bit positionally, after an unrelated argument that is itself labelled Broken. Every call should use one agreed set of names (Equipped, AiUsable, DroppedByEnemy, Broken), so that each flag plainly says what it means.

In both places where the inventory builds an ItemSlot, it passes the index as entry or item masked with IndexMask, then Equipped: false, Broken: false and Revealed: false. It passes the real broken bit (the BrokenBit test) last, with no name. So the third argument is called Broken but is always false, while the true broken flag sits unnamed in fifth place. That is easy to misread. Other callers label the same five fields differently: AllyStart uses Cursed, Repair and Charged, and the enemy importer uses Labelled, Wielded, PowerUse and Crystal.

I take the names from what the item word bits mean. Bits 0–6 are the index, bit 7 is equipped, bits 13–15 are AI-usable, dropped-by-enemy and broken, and bits 8–12 have no field. Every caller switches to these names at once. Here the behaviour should stay the same: Equipped, AiUsable and DroppedByEnemy are false, Broken comes from BrokenBit, and a false from AddItem still gives 1. A test should check that an item with the broken bit set arrives with only Broken true, and that an item without it arrives with every flag false.